The light scene actor parameter classes for scene 8, actor groups 4 to 6, still pass the old prefixed parameter type names (Enum_T_PTYP_ENUM, Enum_T_PTYP_NUMEDIT, Enum_T_PTYP_TERNARY). The sibling scene files are being moved onto one common set of type names, and the product database should describe the same kind of parameter the same way everywhere. These classes need to use that common naming for their enum choices, their 1-byte percent values and their 2-byte temperature values. No address, size, mask, default or text may change.

Each nested Par_ class here builds itself by calling Initialize with a fixed list of arguments. In order, they are the offset, an address attribute passed as a plain 0, the size, the mask, the bit position, a default, a PDBEnums.ParameterType member, the nested value type's Create(), a 0, and then the visibility flag, order, text key and help key. Only the ParameterType argument names the kind of parameter. In this file it is always one of three prefixed members. Enum_T_PTYP_ENUM is used for the switch, blind, light scene number and actor group selectors. Enum_T_PTYP_NUMEDIT is used for the 1-byte percent values, which have size 1 and mask 255. Enum_T_PTYP_TERNARY is used for the temperatures, which have size 2, mask 65535 and default 20.

The sibling files covering scene 4, scene 7 and group 1 of scene 8 used their own spellings, such as Enum, Char, Slider, Temperature and BIT. Those files are now settling on ENUM for selectors and V_CONST for the 1-byte percent values. This file is the odd one out. I want the same mapping here: every enum selector becomes ENUM and every percent value becomes V_CONST. For the temperatures I use DPT. The scene 7 temperature is also being reworked, and I should check that it lands on the same member so the two files stay consistent.

I considered keeping the prefixed names as aliases. I'd rather not. The point is that one kind of parameter has one name, and two names for the same kind would keep the inconsistency alive. I also want to keep this as a pure type rename. Two of the other files also change their address attribute to AddressAttribute.None, but here that argument is a literal 0. I leave it as it is. Whether 0 is the same value as None still needs a look, and the answer does not change the parameter types.

Several existing comments ask for values to stay in step, and none of those values move. Par_Aktorgruppe_5_Szene_8 passes 16 and 4, and Par_Aktorgruppe_6_Szene_8 passes 32 and 5. The comment asks that each pair stay aligned, and only their type argument changes. The group 5 value classes reuse nested types named after Aktor1, such as Var_Wert_Szene8_Aktor1_LSZ. The comment says each class has its own copy, so I keep those references as they are. The offsets shared between value variants stay unchanged: 145 and 144 for group 4, and 147 and 146 for group 5. Those variants can only share an offset because their Exists conditions keep them apart.

Beyond this file, I need to confirm that PDBEnums.ParameterType really has ENUM, V_CONST and DPT, and that the prefixed members are not still used elsewhere. Any code that switches on the parameter type also needs a look, probably including the rendering of enum drop-downs, numeric inputs and temperature fields. A temperature that is not handled as DPT there would probably show up as a raw 16-bit number.

A test should create each changed parameter through its Create(parameter) factory. It should check that the selector classes report ENUM, both 1ByteProzent classes report V_CONST and both Temperatur classes report DPT. It should also check that the offset, size, mask, position, default, order and help key are unchanged, especially 16 with 4 and 32 with 5 for the two group switches. Comparing scene 8 group 5 against the scene 4 and group 1 equivalents would catch any remaining mismatch in naming.